The network address rewriting code no longer builds: it checks rules against `Protocol.None`, but the `Protocol` enumeration has no such member. Its "no protocol" value is `Undefined`. It should compile again and keep its behaviour: a rule without a protocol leaves the caller's protocol unchanged.

Three places compare a rule's protocol with `Protocol.None`:
- the lookup that returns the caller's protocol when the rule forces none;
- the URL rewrite that only replaces a protocol when the rule names one;
- `ProtocolToString`, which maps "none" to an empty string and lowercases every other enum name.

The enum now defines `Undefined` = 0 as its default, plus `Http`, `Https`, `Rcpp` and the new `Tcp`, `HttpWsUdp` and `HttpsWsUdp`. There is no `None`, so these references fail. I'm not adding a `None` alias to the enum: `Undefined` already has the "not set" meaning and is listed in its static keys and formats. I'll compare against `Undefined` in all three places. The comments there still say `None` and probably want updating.

Elsewhere, the new members lowercase to "tcp", "httpwsudp" and "httpswsudp". Whether those are usable as URL protocol text still needs a look.

Tests should pin down four things:
- a rule with `Undefined` keeps the caller's protocol;
- a URL without a protocol stays without one;
- `ProtocolToString(Undefined)` returns an empty string;
- `Http` yields "http".